The stem profile chart only shows or hides itself depending on whether a stem is selected. When a stem is selected, the chart comes up without the stem's shape. It should draw the measured diameters above and below the stem's axis along its length. When the stem has an estimated top beyond the last cut, that top should be drawn too. This lets users see the stem's profile at a glance.

Right now `chartStemProfile_DataContextChanged` only toggles `LevelChart1.Visibility` based on whether the new data context is null. Nothing feeds series into the chart, so a selected stem gives an empty plot. The data already sits on `StemProfilePresentationObject`: `XDataSeries` with `YDataSeriesTop`/`YDataSeriesBottom`, and optionally `TopXDataSeries` with its top and bottom Y series. I'll build the series in this handler rather than bind in XAML, so I can clear old series and conditionally add the estimated-top pair. I'll set `ChartType` to `XYPlot` and add one `XYDataSeries` per outline. That needs `using C1.WPF.C1Chart`.

For edge cases, the children must be cleared on every context change, including when the new value is null or of another type, or stale lines from the previous stem would linger. A profile whose `XDataSeries` is null gets no series. The estimated top is added only when `TopXDataSeries` is non-null. A test should switch between stems with and without an estimated top and check the series count (four or two), then switch to null and expect zero series.